The email push service code carries noise that makes it harder to read and review. It casts settings values to int even though they appear to be int already. The anonymous type that builds the per-unit lines of the metal alert mail names its text field UnitNr, although it holds a whole caption line ("unit name - count"), not a unit number. The pixel-to-millimetre conversion elsewhere has the same kind of redundant conversions. I want this tidied so the code says what it does. The mails, the timing and the geometry results must stay exactly the same.

In the mail loop, the code casts Default.MailParamSendPerMinutes and Default.MailParamSendPerMetalCount to int in several places: the GetRange and RemoveRange calls and the reset of MailParamSendPerMinutes. Other unchanged lines use MailParamSendPerMetalCount bare. The index MailParamSendPerMetalCount - 1 and the comparison with MetalSignalList.Count both do this, which means that setting is already an int and its casts do nothing. For MailParamSendPerMinutes I still need to confirm the setting type. It is probably int too, and if it is not, dropping the cast will fail to compile rather than change behaviour quietly. In GetMetalCountListPerUnit, the projected property is called UnitNr while the group key is the real unit number. Renaming it to Line removes the confusion between the two.

I keep the anonymous projection and only rename its property. Replacing the query with a direct select of strings is tempting, but it is a larger rewrite than this cleanup needs. The join with "<br>", the Sort, the removal counts and the back-off path that drops signals all stay as they are.

The same redundancy exists in PixelToMM. Point's X and Y are ints and convert implicitly to double, so Convert.ToDouble adds nothing. Inside the Math.Tan argument, pixelX is already a double, so PixelsPerDetector - 2 * pixelX is evaluated in double and the explicit cast is redundant. The subtraction never drops to integer arithmetic, so removing the cast cannot change the result. A test should pin down that nothing observable moves. First, with MailParamSendPerMetalCount signals queued, the caption lines per unit and the number of signals left in the list must match the current behaviour. Second, PixelToMM must return the same points for a few pixels, including pixel 0 and the centre pixel, where the correction should be zero.